Two tests for the HGI7000 power-supply voltage reading each carry their own copy of the same lambda. The lambda edits the loaded test configuration so that only the leakage-current test runs. If that configuration setup ever needs to change, both copies must be kept in sync by hand. Define it once, name it for what it does, and keep the behaviour of both tests unchanged.

Two tests open `exemplo_HGI7000.ens` through `Abre` with an inline lambda: `PararNaLeituraDaAlimentacaoInterrompeOEnsaio` and `ErroNaLeituraDaAlimentacaoMostraACausa`. The lambda sets `/configEnsaio/ensaioHP/ordem` and `/configEnsaio/ensaioGB/ordem` to "0", which leaves only leakage current. That sequence starts with the supply-voltage reading, and that reading is what both tests target. The two bodies are identical, so the duplication is the whole problem. Both tests depend on the premise that the supply reading comes first. That premise should be stated once, next to the code that establishes it.

I'll hoist the lambda into a `static readonly Action<XmlDocument>` field called `SoCorrenteDeFuga`, with a comment explaining why that configuration matters. Both calls will pass the field. I considered a helper that calls `Abre` itself, but the first argument "h" and the file name stay visible at each call site, and passing a delegate fits the existing `Abre` signature with no new overloads. The behaviour is the same: the same two nodes get the same value. Each test gets its own form from `Abre`, so a shared delegate is probably fine unless `Abre` caches documents, which still needs a look. No new test is needed. The existing two tests should keep passing, which shows the extraction changed nothing.